Several local variables and tuple element names in the dewarper say the opposite of what they hold. The minimum x of a line is called `xr` and the maximum `xl`, `ScanBorders` labels its result `yb`/`yt`, and `LeftAligned` calls its second value `bot`. This makes the geometry code hard to read and easy to misuse. The names should match their meaning, and behaviour must not change.

In the line-sampling loop, `xr` is assigned `x.Min()` and `xl` is assigned `x.Max()`. The letters suggest right and left, which is backwards for min and max. The loop then samples the fitted quadratic every 20 px from the first to the second. I'll rename them to `xMin` and `xMax`, which simply state what they are. `ScanBorders` returns a tuple named `(yb, yt)`, which reads like bottom and top in y. The intended meaning seems to be left and right borders, so I'll name the elements `left` and `right`. Likewise, the second element of `LeftAligned` is `bot`, but it pairs with `start` as a horizontal extent, so `end` fits. `LeftAlignedMax` reads that element and has to use the new name.

Tuple element names are only compile-time labels, so nothing changes at runtime. Callers that deconstruct by position are unaffected. Any caller that accesses `.yb`, `.yt` or `.bot` by name will stop compiling, so I still need to search the rest of the file for those. I'm not swapping the order of any values, only relabelling them. A test should confirm that dewarping output is identical before and after. Beyond that, a clean compile is the main check.